Clicking into the gap between two 3×3 blocks on the Sudoku board still sets a cell, as if the click had landed on a neighbouring field. Such clicks should do nothing, while clicks inside a cell keep working. Otherwise a slightly off click silently changes the puzzle.

In picBSudoku_MouseDown I pass the click to MouseMoveDown. It fills msSp and msZe by reference and returns okMMD, which says whether the point really hit a cell. The handler only returns early when msSp or msZe falls outside 0..8, and it ignores okMMD. For a point in the gap between blocks, the column and row probably still come back in range, so k = 9 * msZe + msSp is computed and the click goes through to that field. The cleanest fix is to also bail out when okMMD is false. I could instead make MouseMoveDown push the coordinates out of range on a miss, but its other callers might rely on the current values, so that change is riskier than guarding here.

The test extends the pattern-mode scenario, right after the right-click on rdBAnzeigeMuster has left layer 7 empty. First it sends a left MouseDown at (139, 30), which sits in the gap between two blocks, and checks that Belegt(F, 7) stays 0. Then it does a normal Maus click on cell (4, 4) and checks that the count becomes 1. That proves the guard does not also block valid clicks.